The runsheet screen has two behaviours that no test covers. One is the pair of check-style toolbar buttons that switch the instrument list to deleted instruments or to all instruments. The other is the save prompt that appears when a tab holding unsaved runsheet edits is closed. I want tests for both. The toggles should be tested through the same button binding the view uses. Closing with Cancel should keep the tab open. Closing with Yes should save the edits. A regression in either would otherwise go unnoticed until someone loses data or sees the wrong list.

`RunsheetViewModel` already has `ShowDeletedInstruments`, `ShowAllInstruments`, `ShowDeletedInstrumentsCaption`, `InstrumentEdited` and `OnClose(CancelEventArgs)`. The existing tests use the `Open`, `Reload` and `_Messages` helpers and cover `StopEditRunsheet` and similar flows. Nothing covers what happens when the toolbar toggles are pressed or when a tab with pending edits closes. I plan to add two facts to `RunsheetViewModelTests` and leave the view model as it is.

For the toggles, I could just set the properties on the model, but that would miss the part that tends to break: the binding between a check-style `BarButtonItem`'s `Down` and the property. So I create an `MVVMContext`, set the model as its view model, and bind two check buttons through `OfType<RunsheetViewModel>().SetBinding`, as the view probably does. Then I flip `Down`. After Show deleted, the list should hold only instrument 5, probably the fixture's one deleted instrument, and the caption should read "Show live instruments". After Show all, it should hold 1 to 5. I sort those IDs before comparing because the list order isn't something I want the test to depend on. This needs `DevExpress.Utils.MVVM` and `DevExpress.XtraBars` in the test file, and I still need to confirm the test project references those WinForms assemblies.

For closing, I edit instrument 4's remarks, report the edit through `InstrumentEdited`, and call `OnClose` twice. With the answer set to Cancel, the event must come back cancelled. I then answer Yes and reset `closing.Cancel`, and the close must go through. The prompt "Save the changes to runsheet RS2?" should appear exactly twice, once per attempt. Reloading runsheet 1 must show the new remark, which proves Yes saved rather than just discarding the edit. The test also pins down that Cancel does not clear the pending edit, since the second close still asks.